When the game starts it only loads the save stored on the device and never asks the server for the player's own save. Progress kept on the server, for example from another device, is never offered to the player. On start the game should fetch that save and, when its level, cash or stars differ from the local user's and it has not been offered before, let the player choose between the two.

Today GameServerHelper sends requests such as Visit through its private Send helper, with a callback that receives ret, the request item and the response JSON. Nothing requests the player's own save, and GameManager.Start calls LoadData, then registers products and starts the activity and promotion managers. I'll add a GetUserData value to GameServerRequestCmd. I'll add a public GetUserData that sends it with an empty dict, and call it from Start right after LoadData, so the local user exists before the reply is compared. I won't apply the server save straight over the local one, since that would discard progress without asking. Instead I'll reuse UserSyncChooseBox: CheckCanSync probably decides whether this save was already offered, and UpdateCacheServerJS queues it for the box.

In the callback I'll do nothing unless ret is 0 and "save" is a dict. Otherwise I'll pass it through UserModel.UpdateJson with ServerOverride, which probably prepares the JSON for loading as a server save. Then I'll read levelStatus.level, cash and starInfo.base. The saved level seems to be the next level to play, so I compare it with CurrMaxLevel + 1; that offset still needs a check against the save format. Tests should pin four cases: a differing save gets cached, an identical save does not, a save already offered does not, and a failed or empty reply changes nothing.